When the shop screen first opens and shows the preview of the selected item, the model does not keep the Y rotation authored on its rotating part. It snaps to a default angle instead. Previews should open at the angle set on the prefab, so artists can choose how each weapon is presented. A test should lock this in.

EquipmentPreview records `defaultRotation` in `Start`, taking the Y euler angle of `rotationalObject`, or 0 when there is none. `Start` runs only before the object's first frame update, not when it is instantiated. So if something uses `defaultRotation` right after the preview is created, for example to reset or apply the rotation when the preview manager shows it, that code reads the field before it is set. It gets 0 and overwrites the authored angle. I still need to check exactly which caller does this, but the symptom points that way. Moving the capture into `Awake` records the value as soon as the instance exists. I prefer this to having callers wait a frame or pass the angle in. It keeps the fix inside the component, and the null guard still applies. One caveat: `Awake` does not run while the object is inactive, so an inactive instance would still read 0 until it is activated.

In the existing shop preview test, I give the axe preview prefab's `rotationalObject` an authored rotation of `Quaternion.Euler(0, 30, 0)`. After `Core(screen)`, I take the single `EquipmentPreview` from `Assert.Single` and assert that its rotational object's Y euler angle equals 30 to 3 decimal places. That pins the authored angle surviving the first display.